In the authorisation table, the Buzzer column shows boxes for input 2 and input 3 (active and inactive), GPS antenna cut and RFID, but ticking them has no effect. When the settings are written and then synced back from the tracker, those boxes come back unticked. Every buzzer box the form shows should be written to the device and restored on sync, like the other alarms.

The write path copies buzzer checkboxes into Program.g_BuzzerAuth one at a time before sending. It covers SOS, input 1 inactive, low battery, speeding and GPS blind, but not In2_Enable, In3_Enable, In2_Inac_Enable, In3_Inac_Enable, GPS_Antenna_Cut_Enable or RFID_Enable. As the nearby comment says, g_BuzzerAuth can carry state from an earlier read or edit. Any field that is not copied is sent with whatever value it already held, so the user's ticks on those boxes never reach the tracker. I'll add one null-guarded assignment per missing box, in the same style as the existing lines. I could loop over the controls by name instead, but the checkbox names and field names don't line up (Input2Active maps to In2_Enable), so explicit lines are clearer. The null guard also covers models where a box is never created.

Fixing the write side alone isn't enough. The sync-back method that fills the checkboxes from g_BuzzerAuth must map input 2 and 3 active and inactive and GPS antenna cut back to their boxes. RFID read-back probably also needs a look there. The test should use a fixed-address tracker. It ticks every "all" box for the SMS, Call, GPRS, Photo and Buzzer columns, writes, unticks them, and syncs. It then asserts that no enabled checkbox in a visible column of tabpanAuth is left unticked. Columns with zero width and disabled boxes are skipped, so boxes that don't apply to the model aren't counted.